The sensor connect screens can fail with a "collection was modified" error when Bluetooth scanning adds a newly found sensor while the screen is walking the device list or removing the sensor it just connected. Connecting left and right sensors should work reliably while scanning continues.

In the ConnectLeft and ConnectRight steps, the view model enumerates DeviceList and calls Connect on the matching sensor. Once a connection is ready, it removes that sensor with DeviceList.Remove. Neither step takes a lock. Meanwhile, the scan callback adds devices under a private targetDeviceLock that nothing else can see. ContainsID reads a ToArray copy, but that only protects the lookup, not the view model's enumeration, so an add arriving mid-foreach can still throw. DeviceList is probably the same collection as ScannedDevices, which I still need to confirm.

I'd rather make the list itself the shared lock than keep copying. So the scan locks ScannedDevices, and the view model locks DeviceList around both loops and around Remove. That makes the private lock object and the ToArray copy in ContainsID unnecessary. Its callers must then hold the lock, so I need to check that every caller does.

Monitor locks are reentrant, so Connect running inside the loop is fine on the same thread. I should check that nothing reached from Connect or CollectionChanged waits on another thread that needs the list.

A test should add devices concurrently while the connect step enumerates, with no exception. It should also show that the connected sensor is gone from the list afterwards.